Buildings cannot be fully removed through the event system today. When a building is torn down elsewhere in the game, the factory manager gets no notice, so the building's object stays in the scene. Its saved data also stays in the user's build list and comes back after a save and load. The faith object is also not set up alongside the fire object on a new or loaded game, and it is not cleaned up on recycle. Removal and faith setup should behave like the existing fire and build handling.

The FactoryManager already listens for GameTimesChangeEvent and BuildChangeEvent, and it has a removal routine, RevemoBuild. That routine drops the build from mBuildMap by type, calls OnRemove, and returns the object to the pool. Nothing routes a removal request into it from outside, though. It also never touches UserData.buildMap.buildDataList, so the persisted entry survives and reappears. I'll register a listener for a BuildRemoveEvent. The handler looks the build up with HasBuildById using the event's type and id, and calls RevemoBuild only when the build exists. A stale or duplicate event then does nothing instead of throwing.

The data removal belongs inside RevemoBuild, not in the new handler, so every removal path keeps the save list and the live map in step. It removes build.data by reference. That works if the Build holds the same object that sits in buildDataList. Probably it does, but I need to check how AddBuild assigns data.

Faith mirrors fire. InitFaithGo runs next to InitFireGo both in the load path and in Init. On recycle, mFaith gets a null-checked OnRemove, the same way mFire does. The new event id has to exist in NCEvent, and whoever removes a building has to fire it with "type", "id" and "sysId". The listener also needs removing wherever the others are unregistered. A test should cover these cases: removing an existing build clears it from mBuildMap and buildDataList, and it is no longer there after a reload. Removing an unknown id does nothing. A recycle after init calls OnRemove on faith.